The two ETD modules, ETD přijaté (TETDU documents) and ETD odeslané (TETDO documents), need the same guarantees the import modules already have. A document saved from its editor with a house consignment and two goods items must appear in the module's list with the right item count. Opening it again must bring back what was typed. For TETDO, the consignment gross mass must come out as the sum of the items' gross masses. Validation of a TETDU must also ask for the additional declaration type when the transit operation is filled in but that field is left empty.

This test class already covers the older editors, such as the EUR1 one, through a server connection and reflection helpers: `Field` for private state, `Call` for handlers, `Název` for unique names. The ETD editors have no tests here. The TETDO editor is being built in the manner of FormTETDU, with its own grids for house consignments and goods items and its own Save path. Nothing yet shows that a document saved through either editor ends up in the module's list or survives a reopen.

I want each test to take the path a user takes, so the editor gets the same parameters `MainController.GetFormParams` gives it. I add a small `FormParams()` helper that builds `CommonForms.FormParams` from the connection, the code lists, an empty DataSet and the user's settings, and I pass status "D" to the editor's constructor.

For TETDU I write straight into the private `tetdu` object. That means the name, an LRN, one house consignment with two consignment items (the second described as "Notebooky"), and one supporting document N380 "FAKT-1". Then I invoke `btUlozit_Click`. For TETDO I would rather drive the grids' own buttons. `btHouseConsignmentAdd_Click` followed by two `btConsignmentItemAdd_Click` calls exercises the numbering those buttons assign. After that I set gross masses of 2 and 3 and a description, and call `Save`. Going through the buttons is the point. A test that builds items by hand would not catch add buttons that forget `goodsItemNumber`. The expected numbers 1 and 2 pin that numbering down. Since set ordering is not guaranteed after a reload, I compare them sorted.

The list check uses `Queries.GetQueryableSource` with `TypDokladu.TETDU` or `TypDokladu.TETDO`, which is probably what the module lists read. I filter by the unique name and use `Assert.Single`, which also catches a save that writes the document twice. `Metadata_PocetPolozek` must be 2. That number is computed at save time, not typed, so if the item count were counted per house consignment or left at zero, the test would show it.

The reopen goes through the editor's constructor with the stored UUID, then reads the private document back. For TETDU I check the LRN, the supporting document's reference and the second item's description. The nested collections are where a loader most likely drops data. For TETDO I expect `Consignment_grossMass` to be 5. Save should derive it from the items, so a reopened document that shows the typed masses but a zero or null total would be wrong.

The validation case needs no database. A bare TETDU with `TransitOperation_declarationType` set to "T1" and no additional declaration type should get a CZ087C error. That error should have `ElementName` "additionalDeclarationType" and a null `AttemptedValue`, because the group is clearly in use. Filling in "A" must make that specific error go away. I only assert that it is absent, not that the whole document passes, because other required fields stay empty. Whether `CZ087C_Validate` already reports missing fields this way still needs a look. If it only checks formats, the rule has to be added there.